The IAP class keeps the parsed product XML document in a private field, `xmlDoc`, that nothing reads after `SetXmlDoc` has walked it. The stored state should go, so the class holds only what it actually uses. Product parsing must behave exactly as it does today.

Today `SetXmlDoc` assigns its argument to the private `xmlDoc` field. It then takes the first child node of the document and loops over that node's children, skipping any item without an `ID` attribute. The field is written there and, as far as I can tell, read nowhere else in the class. Even so, I still need to search the class for any other use before I drop it. Holding the document keeps the whole parsed tree alive for the object's lifetime for no purpose. The same kind of cleanup is happening elsewhere in the project: fields that are assigned but never read are being removed.

I remove the field and iterate `doc.ChildNodes[0].ChildNodes` directly. I could keep a local variable for the root node, but the one-line form reads just as clearly. The behaviour stays identical, including the exception if the document has no child nodes. A test should feed a small XML with and without `ID` attributes and confirm the same products are registered as before.